Pig names appear wrong in several places. Pigs in later sheds get names from the start of the list instead of the name for their own number. Practice rows show names by row position. Sick and dead notifications from past cycles use the current cycle's names. Each pig should always show the name that belongs to its number in its own cycle.

Today get_pig_names always queries dp3_fattening with GAME_CYCLE, so it can only return names for the current cycle. The notification code formats sick and dead messages from earlier cycles by indexing list_pig_names with field_2, which is a 1-based pig number. That means an old message resolves the pig number against the wrong cycle's list. I'll give get_pig_names an optional game_cycle parameter that falls back to GAME_CYCLE when null. Existing callers keep the same behaviour, and the notification code can pass msg_gamecycle[i]. This avoids keeping a separate cache of names per cycle.

The same mistake appears in other places. Cultivation indexes pig_name with i-1, which restarts at 0 in each shed. The practice rows index with the row position k. Both should index by the pig's own number minus one: pig_tag_no in Cultivation, and data[k]["pig_no"] in the practice rows. That only works if pig_name holds every pig of the cycle, because otherwise indexing throws. Parsing "pig_no" with int.Parse also assumes clean numeric text.

Tests should check three things. A pig in a later shed gets the name for its own number. A notification from an earlier cycle shows that cycle's name. Calling with no argument still returns the current cycle's names.